Quitting HyperTouch from the 하이퍼터치 종료 button on the options screen's 시스템 옵션 page has no test driving it the way a user does. The only exit check calls the main form's exit handler directly, inside the help-viewer test. The test should tap through the real screens and confirm three things: the program asks "정말로 하이퍼터치를 종료하시겠습니까?", saves options.xml, and ends.

Today the exit path is checked by calling `mnuExit_Click` directly inside `H10_HelpOpensMainhelpInTheHelpViewerAndExitAsksThenEndsTheProgram`. That skips the options form entirely and ties two unrelated behaviours into one test. I want the help test to do only help and then close the main form. The quit check goes into the options tests as a test of its own, reaching the button the way a finger does.

First, once `HyperTouchMain` reports `Initialized`, I tap the "Options" item. When a visible `frmOptions` appears, I press the "시스템 옵션" cell. Then I find the `LightWeightButton` tagged `ButtonTags.Quit` in the "하이퍼터치 종료" cell and tap the centre of its render rectangle.

Quitting is the tricky part. Each step has to run from whatever message loop is current and then return to it. If I kept pumping messages after the quit, that would probably swallow the quit message, and `Program.Main` would never return. So I use `Ui.When` callbacks rather than waiting in place.

I wrap `Ui.RunMain` in `Ui.AnswerMessages`, answering Yes. The test should pin down three things: exactly one prompt, with the confirmation text; that `options.xml` exists under `Device.Dir`; and that `Main` returns at all.